Tidy up the ASL log-reading code. The message loop keeps a throwaway local variable just to yield it, and the Unix timestamp conversion builds the 1970 epoch by hand. Both should read more simply and idiomatically while behaving exactly the same.

In the message enumeration, each message that is not skipped has its AslKeyMsg field read through GetFieldAsString into formatted_message, which is then yielded on the very next statement. The local adds nothing, so I yield the call result directly. In ConvertToUnixTimestamp, the seconds offset comes from subtracting a hand-built DateTime of 1970-01-01 00:00:00 with DateTimeKind.Utc from dt.ToUniversalTime(). DateTime.UnixEpoch is that same UTC instant, so I use it and skip the constructor. The nanosecond split and the roundUp handling stay as they are.

The one thing to check is that DateTime.UnixEpoch exists on every target framework this project builds against. It arrived in newer .NET releases, so an older target would fail to compile; the project settings still need a look. A test should pin ConvertToUnixTimestamp: the epoch maps to 0 with 0 nanoseconds, and a fixed known UTC time maps to its expected seconds and approximate nanoseconds.